The DAL still builds objects of AldeRia.ldclasslibrary in many places: the demat conversions, PS04 file generation, the Prideren export, exchange-master lookups, slip books, shortage handling and several more. We want the data layer to stop depending on the AldeRia library and use the Ldcommon class library in its place, which the DAL already references. Every caller should keep working as it does now, with the same inputs, outputs and error reporting. This matters because it removes one more separate dependency the DAL has to build against and ship.

Right now each of these DAL methods creates its own AldeRia.ldclasslibrary, either as a local or as a field, or takes one as a parameter, and then either calls it or passes it on. In this file the instance goes into DematInsertion.DematInsert's Rcbdlconversion, dematprnconversion, Arbdlconversion and NseSquareoffconversion, into tranpluspos.tranposplus.Ps04Filegeneration, and into the Prideren banned-time export. Elsewhere it is called directly, for example getExchangemaster and getslipbook. A few classes already hold a Ldcommon.ldclasslibrary field, such as ObjGDclass and lcl, next to the AldeRia one. So the Ldcommon type is already referenced and in use across the DAL.

The need is to retire AldeRia as a dependency. The plan is to declare and construct Ldcommon.ldclasslibrary everywhere AldeRia.ldclasslibrary appears today, and that includes the one method signature that takes a loAldeRia parameter. I still need to confirm that Ldcommon.ldclasslibrary offers every member these callers use, such as getExchangemaster, getslipbook and whatever the external conversion routines call on the object they are given. I also need to confirm it matches on signatures and behaviour. The compiler will catch missing members in our own code, but not differences in behaviour.

Another approach would keep the AldeRia name through a namespace alias at the top of each file. I could also put a thin wrapper type in between. An alias hides the real type and leaves a misleading name in the code, and a wrapper adds a layer with nothing to do. Replacing the type directly is easy to grep for and leaves nothing half-migrated. I am keeping the existing variable names like alderiaobj, objAldeRia and ObjGaddon. Renaming them would make the change bigger without changing any behaviour, and that can come later.

Several spots need care. The instance is passed into methods of other assemblies, including DematInsertion, tranpluspos, exportdemat and Shortage. Their parameter types have to accept Ldcommon.ldclasslibrary, or those assemblies will not compile against the new calls or will fail at binding. That still needs a check in each of them. In classes that now hold two Ldcommon.ldclasslibrary fields, for example ObjGDclass and ObjGaddon, I am leaving them as separate instances. The instances may carry state such as gcErrormessage, and sharing one could mix errors between calls. In this file, error reporting still reads ldobjclass.gcErrormessage after each conversion, so that flow is unchanged.

Beyond the files shown, every other use of AldeRia in the DAL has to move too. The project reference to the AldeRia assembly should probably be dropped once nothing references it, so that any leftover use fails at build time instead of lingering. Callers above the DAL that build or pass an AldeRia.ldclasslibrary themselves, if any exist, need the same treatment.

For tests, the main thing to pin down is that results do not change. I would run each demat conversion (Rcbdl, dematprn, Arbdl, NSE square-off) on a known input file and compare the returned table and the out file names against the current output. I would do the same for Ps04Filegeneration and the Prideren export. The tests should also check that error messages still come back through gcErrormessage and get rethrown the same way. Lookups like getExchangemaster and getslipbook should return the same rows for the same session and selection arguments.